The Y-axis separator converter in GeneralModuleUi breaks on measurement series that contain a point with fewer than two values, because it reads the second value unconditionally. When every plotted value is the same, it produces a zero step. It should skip incomplete points, as the chart converter already does. It should fall back to the default separator whenever there is no usable range, so the axis always renders sensibly.

Right now the converter walks each series that has points and takes Max and Min of point[1].GetValue() cast to float. It never checks how many values a point holds, so a point with only one value throws an index error in the middle of a LINQ aggregate. The existing comment even says this differs from the chart converter. It then builds a Separator with Step = (maximum - minimum) / 5 whenever the float.MinValue/float.MaxValue sentinels have both moved. If all values are equal, that step is 0, which is a useless or possibly harmful gridline spacing. The code only notes that case in a comment.

I'll keep the sentinel approach and make short points neutral inside the lambdas. For Max a short point maps to float.MinValue, and for Min it maps to float.MaxValue, so it never wins either comparison. This avoids filtering the collection separately. A series made only of short points leaves the sentinels untouched, so the existing "no data" fallback covers it. I'll also require maximum > minimum before building the custom separator, so equal values fall through to the default and the step is always positive. Tests should cover a series mixing one-value and two-value points, a series with only one-value points (default separator), all-equal values (default separator), and a normal 2-to-12 range giving a step of 2. I'll update the comments to match.